The platform libraries our scripts build against now live under the Krug namespace rather than Ralvatix. This alarm script, like the other scripts in the project, still imports and fully qualifies Ralvatix types and still uses the Ralvatix-based names for its loader class and load method. It will probably no longer compile or be picked up by the script host. The script should work on the Krug-named platform exactly as it does today: the same bound attributes, the same subscriptions and the same events. Nothing about its behaviour should change.

Right now the script in namespace Dravetor imports Ralvatix.Tools, Ralvatix.Tools.Binding, Ralvatix.Tools.Logging, Ralvatix.Tools.Scripting and Ralvatix.ObjectModel.AlarmServiceInterfaces. It aliases ScriptObjectingTypes to the Ralvatix scripting type. Its class is _RalvatixScriptLoader, which derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. In _RalvatixScriptLoad it stores the ScriptModule and casts module.Client to global::Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor. It then resolves the Name and Value bound values by casting Module.ArgumentEngine to Ralvatix.Tools.Scripting.Arguments.ArgumentEngineWithBoundValues and calling GetBoundValue with fixed Guids.

The cause is simple. The platform namespaces are now rooted at Krug, so every reference to Ralvatix points at something that no longer exists. The references fall into two groups, and fixing only one won't do. The using directives cover the short names. However, the Client field, the cast in the load method and the two ArgumentEngineWithBoundValues casts are fully qualified, some with global::. Changing the usings leaves those broken. Each qualified name has to be rewritten to its Krug form.

I'm also renaming the loader class to _KrugScriptLoader and the load method to _KrugScriptLoad, not just the namespaces. The comment on the method says it comes first in the generated class for compatibility with ScriptManaging. That suggests the host finds the entry point by convention, probably by name as well as by position. If the platform now expects the Krug-prefixed names, a script that keeps the old ones would compile but never be loaded. A namespace alias that maps the old root onto the new one would hide the type errors, but it would not fix the class and method names. It would also leave the scripts looking different from what the host now generates. Matching the Krug naming throughout is the consistent choice.

Some things must stay exactly as they are. The Guids passed to GetBoundValue identify the script's arguments, so they stay unchanged, and so does the Dravetor namespace. The order inside the load method also stays: Module is set first, then Client, because Client is passed to SendEvent. The doc comment "Описатель атрибута Ralvatix.37fbbb6f…" mentions the old prefix. I'll change it to Krug for consistency and leave the identifier after the dot alone. The ScriptObjectingTypes alias keeps its local name; only its target moves.

This file is not the only one. The Zenveto and Lorsaza scripts carry the same loader shape in fully qualified form, including the AttributeValue constructions in their property getters and setters. The Mivolin script carries it in using-directive form next to its PlaySound interop. All of them need the same rename. Further scripts in the project probably follow the same template and need a look as well. A project-wide search for the Ralvatix token, in both code and comments, is the way to make sure none is left behind. Anything that generates these scripts probably needs the same update too.

For testing, each script should compile against the Krug assemblies without any reference to Ralvatix. A load test should confirm that the host finds _KrugScriptLoader and calls _KrugScriptLoad, and that Client and Module are set. The Name and Value bound values should resolve to non-null objects for the unchanged Guids. Changing Name or Value should still drive the same alarm events as before. That last check confirms the rename changed names only, not behaviour.